The work order preview header picks its "Work Order" or "Assignment" label by passing the raw numbers 5040 and 5041 to the localizer. The notification token map already keeps these same IDs as private constants, so the two copies can drift apart without anyone noticing. The preview should use the one shared definition. While touching this area, tidy the small helpers in the token map, the notifier and the lifecycle config. They store a result in a local variable only to return it on the next line. Behaviour must stay exactly the same.

The token map declares WorkOrderMetadataId (5040) and AssignmentMetadataId (5041) as private constants. The preview builder in another class needs the same two IDs, but because they are private it repeats them as literals: `workOrder is Assignment ? 5041 : 5040`. The cheapest fix is to widen those two constants to internal and have the preview refer to HelpDeskNotificationTemplateTokenMap.AssignmentMetadataId and WorkOrderMetadataId. Internal is enough because the caller is in the same assembly, so nothing new reaches the public surface.

One alternative is moving them into HelpDeskConstants, where StatusMetadataId and the other preview IDs already live. That would likely be neater, but it means moving declarations the token map uses in many places. For a fix that stays behaviour-neutral, exposing the existing constants is the smaller step. I leave the other private metadata IDs alone, since nothing outside needs them.

The rest is mechanical cleanup with no change in meaning. GetDescription, GetResolution, GetTechnicianNotes and GetNotificationMessageNotes return the result of GetNotes directly. The date formatter returns the string formatted with FullDateTimePattern directly, and I keep the comment about the full pattern. The notifier's message and builder helpers, and the monitoring-threshold getter, lose their temporary variables the same way. The redundant (SecurableOperation) cast on the last branch of the note-category ternary can go too, provided the compiler still infers the type from the earlier branches.

There are no edge cases beyond making sure the numbers match exactly: Assignment maps to 5041 and everything else to 5040. A test should render a preview for a plain WorkOrder and for an Assignment and check each header carries the right localized label. Notification output, including the full-pattern dates, should stay the same as today.